Creating a component from a plain ClassReference meta always uses the parameterless constructor and then initialises the owner. This breaks for classes that only have a constructor taking an owner, such as a form class like a language-selection dialog. The creation fails or skips that constructor's work. Such classes should be built through their owner constructor.

Create currently takes the parameterless path in two cases. One is when Self is the class info for System.ComponentModel.Component. The other is when Self's runtime type is exactly ClassReference. That path calls Activator.CreateInstance with no arguments and then hands the instance to TComponentHelper.Create with AOwner. A ClassReference obtained through ClassTypeInfo, as the reload code now passes around instead of TClass, is probably a plain ClassReference. So a TForm descendant reached that way would be built without its owner constructor. Forms that declare only a Component-taking constructor would then fail, or skip the base form's own setup.

I keep the base Component case as it is. I narrow the plain-ClassReference case with a check: it applies only when InstanceType() has no public constructor taking exactly one Component. If such a constructor exists, the else branch passes AOwner to it. I could instead look for a parameterless constructor, but a class may have both, and the owner one does the full work. GetConstructor matches only public constructors of that exact signature, so constructors with extra optional parameters are not matched. A test should create a form class through its ClassTypeInfo and check that the owner constructor ran. A second test should check that a class without one still gets its owner set.